When a restored tree position no longer exists, for example after a folder was moved, the program starts a new instance. The old instance keeps running anyway: it refreshes grids and even restarts a second time. That can leave duplicate windows or an instance that never exits, especially under Mono. Once a restart is under way, the ending instance should do no further work.

RefreshBrowser calls RefreshTreeView1, PopulateGridView1, RefreshTreeView2 and PopulateGridView2 one after another. The callers then carry on: one sets the form's title after RefreshBrowser, and the other calls Restart itself. When a tree refresh finds the saved node gone, it starts a restart and sets bQuit, the same way SetUpTree does. Nothing after that checks the flag, so the ending instance still fills grids and can call Restart again. I'll check bQuit after each tree refresh inside RefreshBrowser, and again right after RefreshBrowser in both callers. That keeps the flag's meaning in one place and avoids throwing an exception across UI code.

The grid fills are queued with BeginInvoke, so a fill queued before the restart can still run later. Each queued body needs the same early return. The bookmarks handler has a related problem. Application.Exit runs inside the dialog's modal loop, and under Mono that leaves the main loop waiting. So in that handler, when bQuit is set, I'll end the process with Environment.Exit instead of calling Close. Because that kills the test host, the test can no longer click through to a bookmark. It should only check the listed rows and that clearing all bookmarks empties the folder. Its cleanup should also stop deleting TurboBrowser.cfg, Nodes1.txt and Nodes2.txt.